The item status view script has comments and XML doc summaries full of tracker references like "###191 追加.", "#191", "#201", "###227 追加.", "###219.", "issue#309", "issue#484" and "#475 追加.". These numbers mean nothing to anyone reading the code now. They clutter the documentation of serialized fields and methods, and they repeat history that belongs in version control. Please remove these tracker markers so the comments only describe what the code does. Keep every explanatory sentence that still has meaning. Do not change any behaviour.

ItemStatusViewScript drives the item detail, buy and use dialogs. Many of its comments carry a ticket prefix or suffix. Serialized UILabel fields such as UseItemLabel, QuestionUseItemLabel, BuyItemLabel, OKUseItemLabel and BillingCoinNameLabel have a second summary line that only says "###191 追加." or similar. Inline comments around the coin/real-money branch, around BuyItemSequence and UseItemSequence, and on CreateItemIcon and BuyCoin start with "#191", "#201", "#475", "###220 修正." or "issue#309". Some lines, like "//###219." and "//###227 追加.", contain nothing but the marker.

The cleanup needs two different edits. When a line holds nothing except a marker, I delete the whole line. That covers the doc-comment lines under the label fields, the two "//###227 追加." lines before BillingCoinNameLabel.gameObject.SetActive, and the "//###219." lines before the CostumePieces check and at the top of BuyItem. When a line mixes a marker with real explanation, I cut only the marker and keep the text. For example, "// #191 共通部分はAPI通信クラスへ移動" becomes "// 共通部分はAPI通信クラスへ移動". In the CreateItemIcon summary I keep "ResourceLoadForWWW使用." and drop the "###220 修正." prefix.

A few spots need judgment. The BuyItemSequence comment about redrawing the list mixes two tickets ("#191" and "#284 修正.") into one sentence. It also has a follow-up line that says only "issue#484 継続アイテム購入後アイテムリスト更新しないバグ." I merge the two into one comment that still says the list is redrawn only for UniqueFlag items. I drop the issue#484 line, because its content is a bug title, not a description of the code. The "//###600 リアルマネー判別." comment becomes "//リアルマネー判別.". That leaves it identical to the comment two lines below, which is a bit redundant. It is harmless, though, and I don't want to start rewriting comments beyond removing markers.

I could also reword the Japanese text, fix typos like "寄って", or clean up the empty if body after SetPlayerStatusDataFromJson. I'm deliberately not doing any of that. Keeping the edit limited to comments means reviewers can confirm at a glance that no statement, field, attribute or string literal has changed. Every [SerializeField] attribute and field initializer stays exactly as it is, so Unity's serialized references in prefabs and scenes are unaffected. Each doc comment keeps a valid summary element, with the marker line removed from inside the block and the block itself left intact.

One edge case is where a marker sits at the start of a summary, as in BuyCoin's "#475 追加.購入ボタン押下時.". I have to remove both the marker and the trailing punctuation attached to it, or the summary would begin with a stray period. I also need to make sure I don't strip hash signs that aren't tracker references. I'll grep the file afterward for remaining "#" followed by digits, and for "issue#", to confirm nothing is left. Other scripts probably carry the same markers, but this task covers only this file.

Since only comments change, there is no new behaviour to test. The checks are that the project still compiles without new warnings about malformed XML docs, and that opening the Items scene still shows the label references wired in the inspector. A quick manual pass through buying with coins and with real money, using an item, and buying coins would confirm the flows behave as before. I'd also compare the file with comments stripped, before and after, to confirm the executable code is identical.